The desktop command router does not yet handle the guided study-area model or the transit commands. Automatic zoning, the regional PBF cut, the European LAU items, building or cancelling the guided model, calendar_* and transit_design_* commands sent from the page have no desktop route. They should be dispatched to their services. The guided-model build also needs to know which content host and which EvteRia folder the window is serving.

Today the router tries a chain of partial hooks in order: matrix, road preparation, zoning input, base-model transit and the rest. Each hook gets the command, its arguments, the shell and a ref routed task, and it sets the task only when it claims the command. Nothing in that chain claims the study-area or transit commands, so they go unrouted. The shell interface gives handlers the Workspaces and the show, interface-mode and page-command calls. It does not give them the base address or the served EvteRia folder; GuidedModelProcess needs both and AutomaticZoningService needs the folder.

I keep the existing pattern rather than adding to a central switch. I declare two more partial hooks, RouteStudyArea and RouteTransit, and append them to the end of the chain, each guarded by routed being null. Their bodies live in their own partial files. Because they run last, any hook that already claimed a command takes precedence. I add BaseAddress and BrowserRoot to IDesktopShell. MainWindow can probably supply them from the content host and the EvteRia root locator.

Some cases need care. Automatic zoning and calendar and transit design must work with a null shell, so that routing stays usable without a window. Building the guided model needs the window and should fail through Require when it is missing. The guided worker calls steps back through DispatchAsync, so those steps must stay reachable by that path. The test shell has to implement the two new members. Tests should check that calendar_catalog and transit_design_catalog reach their services with no shell, that a wrong expected revision throws, and that automatic_zoning_capability answers ok.